When an item is clicked, a copy flies to the drop target but always fades out, becoming invisible halfway through its flight. Some uses need the copy to stay visible the whole way. Fading should be optional, and existing items should keep fading as they do now.

Right now the handler clones the object and adds a TweenTransform that moves the clone from this transform to mDropTarget.transform over `duration`, with TweenTransformFinish hooked to onFinished. It then always adds a TweenAlpha and starts it towards 0 over `duration / 2`. So the copy is gone at the midpoint while it is still moving, and no caller can avoid that. Shortening or stretching the fade would not help because the fade itself is unconditional. I will guard the fade with a per-instance boolean, `tweenAlpha`, so each item can choose.

The boolean needs to be declared on this component. It should probably default to true so existing prefabs keep their current look. I still need to check that TweenTransformFinish cleans up the clone on its own, without relying on it already being transparent. If it does, an opaque clone simply vanishes on arrival. A test should pin down both cases. With the flag off, the clone gets no TweenAlpha and is still fully opaque when the move finishes. With it on, the alpha reaches 0 at `duration / 2`.